The message library doesn't build consistently. The message classes point at the shared structure types in different ways, and several still use message type names that don't match the enum. I want every message type, cleardown included, to compile and parse against one set of names.

The cleardown message imports AnsStructures as if it were a namespace, while sibling message classes use other forms: an alias to Enums.Structures, or a Messages.Internal.AnsStructures namespace. The structure types such as ServiceMileageDetails probably now live as nested types of a single AnsStructures class in Apex.ANS.AnsInterface. A static import reaches them without qualifying every use. An alias would work too, and the update message keeps one. Here, though, F_ServiceMileageDetails and its list type use the bare name, so a static import changes less. The constructor also sets MessageType to JobCleardown, but the enum member is now Cleardown. The cancellation and update messages need the same rename, to Cancellation and Update.

The constructor still starts the mileage list empty, so default objects stay sendable. A test should parse an MTS-CLR message and check that its type comes back as Cleardown. It should do the same for every other type code, and check that the built text reproduces the fields.